When a hero is selected in a PvP battle, the selection gets the wrong step level and buff. A hero with a saved lastStep ignores it, while one without lastStep gets zero. The buff id is passed as the initial level, and the energy effect callback never gets its energy value. Selected heroes should start at the right level, with the configured buff, and gain the energy meant for them.

Right now heroStep starts from entiytData.lastStep and is replaced by bindEntity.entityData.step - 1 only when it is non-zero. So a stored lastStep is thrown away, and an entity with no lastStep keeps 0. The comment above it reads as if it were written to fit the inverted check. The intent is clear: use lastStep - 1 when it is set, else one below the current step, with a result of at least 1. Flipping the condition to heroStep == 0 fixes the fallback. I still need to check that the set-lastStep path really subtracts 1 and clamps to 1, as the comment says. Further down, OnFetchSelectHero gets GetInt("BUFFID") as initLev and 0 as the buff id. The arguments are in the wrong slots, and the computed heroStep is never used. It should be heroStep and then the buff id.

The SceneEffect loaded callback gets null as its user data, so EffectCallback probably cannot apply any energy. Passing addEnergyValue fixes that. I should check that EffectCallback casts its argument to the matching type. Tests should cover lastStep of zero and non-zero, a step of 1 (which needs the minimum of 1), the buff id reaching the select call, and energy being granted once the effect loads.